The loaders and mappers in the business layer tag their error logs with an inconsistent mix of log categories (Info, Error, ERROR, SQL, TraceLog, OTHER). Each call site should use the one agreed category, so log output is uniform and the mix stops spreading.

In this payments loader, both catch blocks pass ex.Message to LoggerService.LogError tagged TipoLog.Info. Other call sites in the business layer use TipoLog.Error, ERROR, SQL, TraceLog or OTHER. The choice looks arbitrary: a mapping failure tagged SQL says nothing about SQL. I am moving every one of these calls to TipoLog.LOG_INFO. Adding more per-site categories would only keep the mix going. This probably depends on the TipoLog enum in Common offering LOG_INFO, and I still need to check that. If the older members are being dropped, every remaining reference elsewhere has to change in the same pass or the build breaks.

Only the category argument changes. The message text stays the same, including prefixes like "Error en mapear CFDI_SATExtension | ". The catch blocks still log the exception and never rethrow it. As the comments note, that means a failed group skips the later groups and the caller is never told. That is a separate issue and still needs a look. A test should check that a forced exception in LoadPago20 produces one LogError call tagged with the new category and the unchanged message.